Equation classes name bolt nomenclature symbols in more than one way. Some go through a nested holder, others read members straight off the bolts nomenclature, and the bracing nomenclature differs again. Equation authors have to guess which form applies, and the symbol list behind the names is hard to check by index.

We want one clear, typed way to name a bolt or bracing symbol, used the same way in every equation. Equations that log at ad hoc priority levels should also log at one consistent level, so the design log stays uniform. What the log shows must not change otherwise.

This equation logs the design tension capacity of bolts under Cl. 13.2. It has two branches. When `MustApplyTimesFactor` holds, the log line wraps the product of phi, area and strength in the times factor. Otherwise it writes the plain product. Both branches get the display names of `P_DesignTension`, `PhiTensionBolts`, `A_BoltNetAreaByThreadVsShear` and `F_BoltUltimateByThreadVsShear` through `NomenclatureBolts.N.*`. Both pass `EQuationPriority.Default`. Elsewhere the same class is reached as `NomenclatureBolts.P_t_min` with no nested holder, and bracing as `NomenclatureBracing.T_block_c`. So there is no single convention, and that is what makes the symbols awkward to use and to audit.

`NomenclatureBolts` is being rebuilt as a static class with a `Symbol` enum. Each member carries the index of its entry in the backing string table, with `P_DesignTension` through `F_BoltUltimateByThreadVsShear` at 71 to 74. I could keep `N` as an alias so this file needs no edit. That would leave two spellings for the same thing, which is the problem I'm fixing. So I'm moving this file, and every other caller, to `NomenclatureBolts.Symbol.*`, and `NomenclatureBracing` gets the same treatment. The priority follows the same idea. Sibling equations that passed `Default` or `Secondary` are moving to `EQuationPriority.Medium`, so this one moves too. Probably `Default` is being retired or folded into `Medium`, but I still need to check how the log consumer treats `Medium` before relying on that.

The format strings and argument order must stay exactly as they are. In the times-factor branch, `{7}` is the times factor and appears twice. Slot 14 is the result. In the plain branch the result sits at 13. Only the symbol references and the priority change. The clause text "Cl. 13.2" stays. The symbol table holds null for indices 0 through 54, so `DisplayName` must only be handed enum members that map to non-null entries. Members 71 to 74 do. Some callers still pass loose parameters to `AddEquationToLog` instead of a string array. Those need wrapping in `new[] { ... }` as part of the same sweep, or they will stop compiling against the single signature.

A test should check that `DisplayName` returns the expected names for the four symbols used here. It should check that both branches produce the same rendered log text as before. It should also check that the entry is recorded with `Medium` priority and the "Cl. 13.2" reference. A broader check that every `Symbol` member maps to a non-null table entry would catch index drift in the table.